The view model's material check handler is called `HanleCheckMaterial`, a misspelling that makes it hard to find and looks sloppy in every caller. It should be named `HandleCheckMaterial` so searches for the handler work and the API reads correctly, with no change in behavior.

Right now both `CheckBoxMaterial_Checked` and `CheckBoxMaterial_Unchecked` cast the `DataContext` to `BulkOptionSetViewModel`. Unless `EventFromAddRow` is set, each forwards the sender and event args to `HanleCheckMaterial`. Either way, it then clears `EventFromAddRow`. So only the first material event after a row is added gets skipped. The problem is only the typo in the method name. A rename is the fix. Keeping the old name as a forwarding alias would just keep the misspelling alive, so I'm not doing that.

The method itself is declared in `BulkOptionSetViewModel`, so it has to be renamed there too. Every caller must move with it, including the second `BulkOptionSet` window code-behind, which has the same two handlers. I also need to check XAML bindings or any reflection-based lookups that might use the string name, since the compiler won't catch those. The suppress-then-clear logic around `EventFromAddRow` stays exactly as it is. A test should confirm the project builds and that checking or unchecking a material still reaches the handler, except for the single event right after an add.